The radio program window is hard to embed in the host application. It lives in a bare "Radio" namespace. Its status bar and mode menu show a getter's raw ToString instead of a plugin's readable title. Callers cannot react when the user double-clicks a program or a schedule in the view. The "do nothing" double-click setting is misspelled "Non". I want the window to sit in the application's core namespace, and to show plugin titles. It should raise notifications that say whether a schedule or a program was double-clicked, so the host can open it. The spelling should read "None".

Right now RadioWindow sits in namespace Radio. When the user picks a view mode, radioView1_RadioProgramGeterChanged writes RadioProgramGeter.ToString() plus "表" into the status label. The RadioViewModeMenuItem constructor that takes only a getter also uses geter.ToString() as its Text. A getter that is a plugin exposes a Title, and a ToString-derived string is not what users should see. On double-click, radioView1_ViewMouseDoubleClick only switches on DoubleClickAction: open the page, copy the title, or do nothing. The window has no double-click event, so the host cannot tell what was clicked.

The RadioView control is moving to DorteRa.Core.Radio. It now tracks Schedules and a SelectedSchedule next to SelectedItem, so the window has to move to that namespace too. For the text, I'll add one internal static helper, GetText, on RadioViewModeMenuItem. It returns the plugin's Title when the getter is an IRadioProgramGeterPlugin and ToString otherwise. The constructor and the status label both call it, so they can't drift apart. The constructor's comment explains that Text must not be empty or the setter throws. A plugin with an empty Title would hit that same path, and that is probably acceptable.

For double-click I'm adding two events, RadioProgramDoubleClick and RadioScheduleDoubleClick. A single "item double-clicked" event would leave every listener to sort out which kind it got. A schedule is drawn over programs, so the schedule takes priority: if SelectedSchedule is non-null, raise the schedule event; otherwise raise the program event if SelectedItem is set. I'll raise the event first and then still run the existing DoubleClickAction switch. Hosts that only configure DoubleClickAction keep their behaviour, and hosts that subscribe can set it to None and handle clicks themselves. Both events are null-checked, so having no subscriber is fine. Clicking empty space raises neither. The argument types RadioScheduleEventArgs and RadioProgramEventArgs, and their handler delegates, need to exist alongside this, and that still needs checking.

The enum value Non becomes None, which breaks every reference. Callers that set DoubleClickAction, saved settings that store the name, and the designer all need a look. The numeric value 0 stays the same, so settings that persist it as an integer are unaffected.

RadioView.ShowEditDialog no longer takes the cache file path, so toolStripMenuItem_Edit_Click calls it with no arguments. The OK-only firing of ViewStationEdit stays the same. Whether the CashFilePath property is still used anywhere else needs checking.

A test should build a RadioWindow the way the host does. It adds a RadioViewModeMenuItem built from a plugin, sets DoubleClickAction to None, adds a station bound to the plugin's Guid, shows the window and sets a date. It then pumps messages until the view's program dictionary for that station is filled from the background fetch. It should assert the expected count for the fetched days, and the first program's title, station and length. Most importantly, it should assert that the menu item's Text equals the plugin Title and not ToString.